Two paths still throw instead of finishing quietly. When the server reply leaves the user's library empty (for example, after the last products are removed), reloading the parameters and gathering resources crashes. Syncing a drawing whose data names a product the portal doesn't list also crashes. An empty library should simply mean nothing to download, and an unlisted product should add no files. Errors that do occur should come back as an "Error: " reply, not an unhandled exception.

After a server response writes the registry, each handler calls InitiateParameters and then runs _productids.SelectMany over AppUtil.GetResources before calling FileUtil.DownloadMultipleFilesAsync. One of these paths runs on status 50 and one on 60. When the library comes back empty, _productids is null, and SelectMany throws on it. The existing comment already admits this. In the sync path, the loop over addedProductIds passes AppUtil.GetResources(productId) straight to AddRange. For a product the server doesn't list, that call apparently returns null, so AddRange throws too. I could default _productids to an empty list inside InitiateParameters. But null there probably carries meaning elsewhere: the start path appears to fall back to loading the bundle when the library is empty. So I'd rather not change that state. Instead I'll use a null-conditional at the three call sites and coalesce GetResources to an empty list in the sync loop.

This means resources can now be null when it reaches DownloadMultipleFilesAsync. I still need to check that it accepts null as "nothing to fetch". Separately, the Lisp entry's catch only handles Autodesk.AutoCAD.Runtime.Exception, so ordinary runtime exceptions escape. Broadening it to System.Exception turns them into the "Error: " reply.

Tests should pin down three things. A Plgs entry that leaves the library empty should still return "0", load the bundle's product ids and clear Plgs. A stored two-level prodidx should return an "Error: " reply. A drawing that references product 99 should sync to "Starting download..." without fetching anything.